When an employment contract's termination is printed, the employee's blocking should also end their SYNORIX rights on the blocking day. Today we only check loosely that a right with no end date gets some end date. Nothing covers a right that already has an end date later than the blocking, such as an application right ending in a later year at 15:00. Such a right should also end on the blocking day, at midnight. Otherwise it stays active after the person has left. Both kinds of right must end up with exactly the same end date.

The termination test in RozwiazaniaTests seeds one SYNORIX_PRAWA row for the employee. It is an MPZ right, 'MPZ-WYP', with an empty DATA_DO. The test then picks the termination, posts btnWydruk, and checks the signing date and the notification mail. For the rights, it only asserts that IFNULL(DATA_DO, '') is no longer empty. That proves the open-ended right was touched, but not what date it was given. It also says nothing about rights that already have an end. My guess is that the cutting logic only looks for rows without an end. If so, a right ending after the blocking would stay active past it.

The wanted rule is broader. Any right still valid after the blocking is cut to the blocking day, whether it is open-ended or ends later. The cut value is the start of that day. I'll express both expectations as exact equality with "2030-06-01 00:00:00", so a drifting time part or a different day shows up at once. The mail's "2030-05-31" fits this: the person works through the 31st, so rights stop when the 1st begins.

The awkward case is the time of day. I'll seed an APLIKACJA right, 'APL-WYP', ending '2031-01-01 15:00:00'. It is a later date with a non-midnight time, so the cut must compare full date-times and write midnight. Keeping the old afternoon time would be wrong. The existing cleanup deletes every SYNORIX_PRAWA row for the employee's IU before seeding, so the extra row needs no cleanup of its own. Rights that already end on or before the blocking day should probably stay as they are. I'll keep that in mind while adjusting the production query, though this test doesn't pin it down.

So the test should pin down two things. The open-ended MPZ right gets exactly the blocking day at midnight. The application right ending later, at 15:00, is pulled back to the same value. The rest of the test stays unchanged: the status, the signing date and the mail text. The production code that ends rights on blocking still needs a look, so that it matches later end dates as well as empty ones and writes the midnight value.